The domain pages of the console have almost no automated coverage. Nothing checks that the General page keeps redirection relay hosts, the authentication requirement and the abuse and postmaster addresses. The Blacklist, Domain Restrictions, DKIM and Autodiscover pages are untested, and so are bulk disable, enable and delete of domains. One defect is known: on Domain Restrictions, ticking only the "restrict domains" box is not saved when the sheet is closed with OK. It should be saved. The tests should also fail whenever an unexpected exception report appears.

The domain tests today only cover creating a domain and the mailbox list. The helper that collects the dialogs a step has shown, Seen, asserts that no scripted answers are left over. It then joins whatever Console.TakeDialogs returns, so an exception report that pops up during a step goes unnoticed unless a test looks for it. I want every test to fail on an "ExceptionReport" in that text. That turns a crash in any property page into a test failure without each test checking for it.

The existing test fills in the postmaster with sheet.SetValue("cboPostmaster", ...). That works while only one page has that name. But pages of one sheet can reuse control names: General and Blacklist both have lstDomains and cmdAdd. So I need helpers that look up the control only on the page in front, through sheet.GetPage(sheet.ActivePage).Control. They should throw a clear error when the name is not there, and do their reading and writing on the window thread via Window.Evaluate and Window.Execute. On top of these come SetOn, GetOn and PressOn, and a ListItems helper that reads the entries of a list box. I also want SetServerValue, which writes a DWORD under the product's registry key, so pages that only appear under certain server settings can be switched on. And GetDomainRecord, which reads a domain back and asserts that it was found.

Each page test follows the same round trip. It sets values through the UI, presses OK, checks what was stored through the data classes (Domain, AddressMap, DomainBlacklist, the autodiscover configuration), then reopens the sheet and checks that the same values come back. The refusal paths matter too. Redirection with no relay host must keep the sheet open. A blacklist or restriction entry that is not a domain must bring up an error. A second IMAP protocol must be rejected as a duplicate. In the blacklist case the add dialog stays open after the error box, so I need a small After helper that waits briefly on a timer before filling the dialog again. Scripting it straight away would act while the message box is still closing.

Domain Restrictions only shows when the SMTP connector's "Black List Restrictions" value is set. The test first checks that opening it fails without that value, then sets it and resets it in a Finally. Autodiscover is switched on and reset in a Finally the same way with "Autodiscover Customisation Enabled", without the first check. While tracing this page I noticed that chkRestrictDomains has no change handler, so ticking it does not set Dirty. The "*" entry with LIMITDOMAINS status then probably depends on the list having been changed as well. I am adding a CheckedChanged handler that sets Dirty = True, and the test checks the "*" record afterwards.

For DKIM, the column should show "Signing" when a DKIM-<domain>.SYS file with SIGN=1 exists in the configuration directory, and "Disabled" otherwise. The key tool MEDKAdmin.exe is a Windows program that cannot run here. So the honest check is that pressing cmdConfigureDKIM raises a Win32Exception rather than something unexpected.

Last comes the bulk action test. It adds two domains, each with an address mapping, selects both, and disables them. The status changes on a worker thread, so the test waits for the rows rather than asserting right away. It then re-enables one domain. For delete, answering No must keep the domains, and the confirmation must name "the 2 selected domains". After a real delete, both the domains and their SMTP mappings must be gone, while dm-one.test is untouched.